The auto-load flow needs test coverage for launching with no valid game path. In that case the user should be asked to set the path first, and cancelling that prompt should end auto-load without waiting for the game. The path check in the auto-load dialog and the setup form should be the same single rule, so they can't drift apart.

AutoLoadDialog_Shown opens SetupForm when the configured path is invalid. It currently repeats the file-existence and UnityPlayer.dll check inline, and SetupForm's OK handler has a copy of the same logic with a comment saying it matches the main window. I'm moving that rule into a public static IsValidPath on SetupForm and calling it from both places. That lets AutoLoadDialog drop its IO alias. A static helper fits better than an instance member because AutoLoadDialog only resolves SetupForm from the service provider when it actually needs the dialog.

AutoLoadWaitsForGameOrCancel currently starts the UI with GamePath already set, so the setup branch never runs. I'll start without a path and hook a "设置游戏路径" dialog that presses btnCancel. After clicking btnAutoLoad, the test asserts that the hook fired exactly once. Then it sets Config.GamePath and keeps the existing cancel-while-waiting check, where GamePid stays 0.